When the dynamite pipe puzzle is solved, the solve audio clip never plays, even though the behaviour has a handler for it. Solving should play that clip once, and the puzzle should end cleanly. Repeated entries and exits should not leave stale handlers that cause double solves or extra exits.

The behaviour subscribes HandleOnSelectPipe to puzzle.OnSelectPipe and HandleOnPullHandle to the handle's OnRotatePipeOrPullHandle, and removes both in OnDestroy. HandleOnSolvePuzzle exists and would play solvePuzzleAudio, but nothing wires it to puzzle.OnPuzzleSolve, so solving is silent. The fix is to subscribe it next to OnSelectPipe and to unsubscribe it in OnDestroy in the same way. Playing the clip from the pull-handle path is not an option, because a pull does not mean the pipes are correct.

There is also a problem in the puzzle itself. On a correct check it calls both SetCompleted and ExitPuzzle, which probably causes a second exit. Its ExitPuzzle also leaves HandlePulledHandle and HandleCheckingTimerPassed attached to the handle, so each new entry adds more handlers. I plan to drop the extra exit, detach those handlers on exit, and check that SetCompleted ends the puzzle by itself.

A test should enter and leave the puzzle, make one wrong pull that leaves it unsolved, then make a right pull. It should then assert completion, exactly one solve event, exactly one exit, and that the audio source is playing.